Adding tags to a clip from the tag-group menu can throw a null reference error. This happens when a checked item in a hierarchy with multiple editable entries has no source tag or no tag definition. The menu should skip the extra definition-name tag in that case and not crash.

In AddClipTagsGroupMenuItemViewModel, when the hierarchy reports HasTagsWithMultipleEditableEntries, the code compares checkedItem.SourceTag.Text against checkedItem.TagDefinition.Name. If the texts differ, it adds a second tag named after the definition. That comparison dereferences both SourceTag and TagDefinition with no guard. The body even uses TagDefinition?.Id, which suggests a null definition was expected somewhere. An item checked without an existing source tag, or without a definition, probably causes the exception.

The fix is to make the condition require both SourceTag and TagDefinition to be non-null before comparing. The extra tag only makes sense when there is a definition name to use and typed text to differ from it. Substituting an empty string or falling back to a GUID would create a meaningless tag. A test should cover a checked item with a null SourceTag and one with a null TagDefinition. Both should produce no second tag and no exception. The existing case, where the texts differ, should still add the definition-name tag.